The new-user tutorial test checks the second tutorial battle (quest 99999) too loosely. After the fragment skill and the first attack, it only asserts that the enemy's HP is below its starting value. An attack that killed the enemy outright would pass that check, even though the scripted flow needs the enemy to survive: the count-down, the enemy's attack and the special skill's finishing hit come after it. The test should fail unless the enemy is damaged but still alive at that point. The doc comment should say the same.

In the second tutorial battle the test records the enemy's HP as `hp`, lets the quiz, fragment skill and attack play out, and then checks `scene.enemyStatus.currentHp < hp`. That only shows damage was dealt. It would also pass if `currentHp` dropped to zero. Yet the rest of the test expects the enemy to count down and attack the player, then be felled by the special skill's cut-in and hit. If a balance or damage change made the first attack lethal, the failure would surface later and be harder to read, for example as a missing cut-in. It could also slip by if later waits happened to tolerate it.

I want to pin the value to a closed range: at least 1 and at most `hp - 1`. xUnit's `Assert.InRange` states exactly that and reports the actual value on failure, which two separate asserts would not do as neatly. `currentHp` appears to be unsigned, since the bound is written as `1u`, so I cast `hp` to `uint` before subtracting 1 so both bounds share its type. This is probably fine as long as `hp` is at least 2, which a tutorial enemy's starting HP should be. The player-HP assertion that follows stays as it is.

The summary comment on the test describes the flow, so I'll reword it to say the attack leaves the enemy standing. No production code changes. The test itself is what now guards that the first attack is not lethal.